The narration tests leave presentations open in the PowerPoint application object when a test finishes. Only tests that call Reopen close them. Open presentations then carry over into the tests that follow. Every test should close whatever presentations are still open when it ends, so each test starts clean.

Right now the only place that closes presentations is Reopen. It takes every presentation in new ApplicationClass().Presentations, closes each one, and then opens pptFile again. A test that never calls Reopen, or that calls it and keeps the reopened presentation, leaves those presentations open. The next test sharing the application then sees them, which probably breaks isolation, for example by keeping the file held or letting state leak between tests.

xUnit makes a new instance of the test class for each test and calls Dispose on it afterwards when the class implements IDisposable. So I make NarrationTests implement IDisposable and move the close-all logic into Dispose. That avoids putting cleanup calls at the end of every test, which would be skipped whenever an assert throws. Reopen then calls Dispose before opening, so there is only one copy of the logic. Calling Dispose from Reopen looks a little odd, but the method only closes presentations, so calling it twice does no harm.